A bare number typed with no unit, such as "5" for a frequency, is currently scaled by the multiplier of whichever unit comes first in the unit list, instead of being taken in the fundamental unit. Unitless text should parse as the plain value, so "5" means 5 Hz.

Match resolves a suffix in three steps. First it looks for an exact unit string. Then it looks for a unit the suffix is a leading prefix of. Last it tries the SI prefix alone. With an empty suffix the exact step fails, but the prefix step succeeds for any unit longer than zero characters, because Substring(0, 0) equals the empty suffix. So the first unit in the list wins and its multiplier is applied. The comment there even admits this. The fix I'd rather make is to require suffix.Length > 0 in the prefix step, so that an empty suffix falls through to the SI prefix rule. That rule probably maps the empty prefix to the fundamental unit at multiplier 1. I'd rather not special-case empty input earlier, because then the fundamental lookup would be duplicated.

I'll rewrite the comment to match. Exact matches and non-empty prefixes such as "k" resolving to kHz stay as they are. The empty-prefix mapping in the SI table still needs a look to confirm that it returns the fundamental unit. A test should pin down that Match on an empty string gives multiplier 1 and the fundamental unit string. It should also check that "k" still resolves to kHz and "n" still resolves to Hz at 1e-9.